The settings store ignores the database name it is given. Get and Set both take a baza argument, but they always read and write sklepy_ustawienia in whatever database the connection currently points to. When the connection is open on a different database, such as a shop or working database, settings are looked up in the wrong place. Reads come back empty, and writes add rows to a table that should not hold them, or fail. Settings must always go to the program's own database when one is named. When none is named, behaviour should stay as it is today.

Today Get builds a SELECT against a bare sklepy_ustawienia. Set runs an UPDATE against the same bare name and, if no row was touched, falls back to an INSERT. Both methods accept a string baza, and neither uses it. The table name therefore resolves against the connection's current database. The class summary says each value is one row of sklepy_ustawienia, but it does not say which database. That is the cause of the problem: callers pass the program's database name and expect it to be honoured. Any caller whose connection has been switched to another catalog ends up reading or writing the settings of that catalog instead.

I could switch the connection with ChangeDatabase before each command and switch back afterwards. That changes shared connection state, needs careful restore on exceptions, and would surprise callers holding the connection. Three-part naming, [baza].dbo.sklepy_ustawienia, is local to each statement and leaves the connection alone. I'll put this in one small private helper so the SELECT, UPDATE and INSERT all agree. The schema is assumed to be dbo. That probably matches how the table is created, but it still needs a look. The database name can't be a parameter, so it has to be concatenated. I'll bracket it and double any closing bracket so an odd name still forms a valid identifier. When baza is null or empty, the helper returns the plain table name, keeping current behaviour for callers that don't pass one.

Edge cases: a name containing ] is escaped, and an empty string is treated like null. If the named database doesn't exist or the login lacks rights there, SQL Server raises an error rather than silently using the current database. That is preferable to writing into the wrong database. The Set fallback reuses the same command and parameters with new CommandText, so the INSERT also needs the qualified name. Otherwise an update against baza could miss and then insert locally. The summary comment should mention the database too.

Tests should pin down three things. With the connection open on one database and baza naming another, Set followed by Get should round-trip through the table in baza and leave the current database's table untouched. An empty or null baza should keep using the current database. The first Set of a new key should insert into baza, and a second Set should update that same row.